Three things go wrong after the new-project wizard runs. Class-library projects, both the plain and the .NET Core 2 kind, get their configuration from the Microservice settings rather than their own. The data source that is checked straight after creation belongs to whichever project is last in the solution's list, which need not be the project just added. Visual Studio 2019 and newer are not recognised as a modern environment and are treated as Visual Studio 2013. Each project should be configured from its own settings, its own data source should be checked, and newer Visual Studio versions should behave like 2017.

The switch on prj.WizardProjectType picks the linked project that supplies mainProjectSettings. RestApi, Mvc and AspCore2 read the Mvc entry, and Microservice reads the Microservice entry. ClassLib and NetCore2ClassLib also ask for LinkedProjectType.Microservice, and that looks like a copy-paste slip. A class library then gets microservice settings, or none at all if that entry is missing. I'll point both cases at LinkedProjectType.ClassLib and reword the comment above the switch so it says which type reads which entry.

Next, the block that connects the new data source. It indexes _solutionSettings.Projects at Count - 1 on the assumption that the added project is appended. The comment I'm writing says the wizard inserts it at index 0 and selects it, so the last entry is some older project. We mark the wrong data source Unverified and refresh it, and the DataSourceConnected test that follows then reflects the wrong project. Using index 0 would also work, but it only swaps one guess about the list's order for another. proj is probably already the added project, since the configuration code above reads it, so I'll read ListDataSources[0] from proj directly. That still assumes proj has at least one data source, just as the current code assumes it of the last project. I should confirm that proj and the inserted entry really are the same object.

The Environment setter maps a Visual Studio reply to an enum. Only "VERSION:15" reaches VisualStudio2017, so 16.0 and later fall through to VisualStudio2013, and the setter's own comment says so. There is no enum value for newer versions, and adding one would mean checking every consumer of the environment. So for now I'll map anything above 15 to VisualStudio2017. The condition keeps the existing VERSION:15 check. It also parses the integer after "VERSION:", up to the first '.', and takes it when int.TryParse succeeds and the value exceeds 15. Earlier branches still win for older versions because the first match wins. A reply with no dot, such as "VERSION:16", still parses. One with text straight after the number and no dot, like "17 PREVIEW", fails TryParse and still falls through to 2013. The setter's comment needs updating to describe the new mapping.

Tests should cover these cases. The version mapping should give VisualStudio2017 for 15.0, 16.0 and 17.0 and leave 2015 unchanged, and an unparseable version should still reach 2013. A wizard run with existing projects should refresh the new project's data source and leave the others alone. A ClassLib wizard run should read the ClassLib linked project.